The one-time version-issue check that runs when saved progress loads can only fire once per install. The default value and the "done" marker are hard-coded as 0 and 1. Before a new build ships, we need a way to make this check run again on devices where it already ran, without touching the progress-loading code each time. Separately, the helper that fills integer lists from split strings has unclear parameter names.

Right now, while loading solved-level progress, the code reads PlayerPrefs key "Game_VersionIssueCheck" with a default of 0. If the stored value isn't 1, it writes 1 and runs the repair block, which compares the runtime solved value against `_finishLvValue` and checks whether the solved level is the last one in its chapter. The comment calls this temporary code for testing the endless-mode storyline version. Because 0 and 1 are literals, any device that has already stored 1 skips the block for good. A new build can't re-arm it unless someone edits this method. I'll move both numbers into ConstConfig as `VersionIssue_origIndex` and `VersionIssue_CheckIndex`. The comparison then uses the check index, and so does the write. A release can bump the check index in one place, and every device whose stored value differs runs the block once more.

I'm keeping the not-equal test instead of a greater-than test. That way any mismatch, including a rollback, triggers the check. Edge case: if the orig and check indices were ever set equal, fresh installs would skip the repair, so the two must stay distinct. ConstConfig needs both fields added, and I should probably confirm nothing else writes this key. A test should start with no key stored, then with the old value, and assert the block runs once and then stores the check index. Last, `InitContainer`'s parameters `Collection` and `temp` become `container` and `values`; its behavior doesn't change.